The nested `<>c` helper class inside `Monster121202NormalActionGroup` cannot be used from managed code. It never resolves its native class handle or the handles of its fields and methods. It also cannot be built around an existing native object pointer. As a result, creating an instance, reading its cached delegate fields, or invoking its lambda bodies (the Cyclone Cannon, R4 skill and R6 bullet callbacks) fails. The class should set itself up on first use and accept an existing native pointer, the same way the equivalent helper classes of the other monster action groups do.

Today the `__c` class nested in `Monster121202NormalActionGroup` declares a parameterless constructor. That constructor allocates a native object through `IL2CPP.il2cpp_object_new(Il2CppClassPointerStore<__c>.NativeClassPtr)` and chains to `this(...)` with the resulting pointer. Nothing in the class assigns `NativeClassPtr`, though. The static pointer fields it depends on, such as `NativeFieldInfoPtr___9`, the `__9__63_3`/`__9__77_*`/`__9__93_1` cache fields and the method handles for `_CycloneCannon_b__93_1`, `_R4Skill_b__63_3` and the three `_R6CreatBullet_b__77_*` methods, are also never populated. Any access therefore works against zero handles. The chained `this(IntPtr)` call also needs a pointer-taking constructor to forward to the `Il2CppSystem.Object` base, and this class has none.

The cause is a missing static initializer. Sibling classes such as the `<>c` helpers of `Monster120601NormalActionGroup` and `Monster1205NormalActionGroup` are getting one in the same pass. I'll follow the same shape: a static constructor that first resolves the class via `GetIl2CppNestedType` against the outer class's pointer using the name "<>c". It then calls `il2cpp_runtime_class_init`, and only after that looks up each field by name and each method by name and parameter type strings. Alongside it I'll add a `__c(System.IntPtr pointer)` constructor that just passes the pointer to the base. That lets the existing parameterless constructor compile and also allows wrapping objects handed back from native code.

I considered resolving handles lazily at each call site instead. That would scatter lookups through every accessor and break from the pattern the neighbouring classes use. The fields are `static readonly`, so they can only be assigned in a static constructor or a field initializer anyway. Doing it once in the type initializer also gives a single, predictable point where a bad name surfaces.

Order matters. The class pointer has to be stored before class init and before any `GetIl2CppField`/`GetIl2CppMethod` call, because all of those read it back from the store. Resolution also depends on `Il2CppClassPointerStore<Monster121202NormalActionGroup>.NativeClassPtr` already being set. Touching that generic store probably triggers the outer type's own initialization, but I still need to look at how the outer class sets its pointer. The lookup strings must match the native metadata exactly, including the type-name lists like "Single", "Vector3", "Quaternion" for `_R6CreatBullet_b__77_5` and the four-argument list for `_R6CreatBullet_b__77_4`. A mismatch yields a zero handle rather than an exception at startup. The `.ctor` lookup uses "Void" with no parameters, which should match what the parameterless constructor expects.

I also need to confirm that every field I assign is actually declared in the partial class with those exact names. That covers `NativeMethodInfoPtr__ctor_Public_Void_0` and the `_Internal_..._0` method pointers. The other monster action groups affected in this pass, including `Monster121104NormalActionGroup`, which needs its own pointer declarations, should be checked for the same consistency.

A test should load the runtime and touch `__c`. It should assert that `NativeClassPtr` is non-zero and that every field and method handle resolved to a non-zero value. Constructing a `__c` through the parameterless constructor should succeed. Wrapping that instance's pointer with the new pointer constructor should give back an object referring to the same native instance. Reading the `__9` singleton field should also not fault.